The parsing method in GainPhaseLimits that reads strings like "(Gain: 1.500, Phase: -2.000)" keeps its split result in a variable called tmp1. The name says nothing about its contents. It should be renamed so readers can tell at a glance what it holds, with parsing behaviour staying exactly the same.

The parse method splits the input on brackets, colon, space and comma, dropping empty entries. The comment already explains the result: "Gain", the gain number, "Phase", the phase number, so the values are at indexes 1 and 3. Both are parsed with double.Parse under CultureInfo.InvariantCulture and passed to the GainPhaseLimits constructor. The only problem is the name tmp1. It suggests a scratch value, and the "1" hints at a second temporary that does not exist. I am renaming it to parts, which fits the comment's description of the split tokens.

This is purely a rename, so the separator set, the RemoveEmptyEntries option, the indexes and the culture handling all stay the same. I am not adding input validation or switching to named-token lookup here, since that would change behaviour. Existing round-trip tests against ToString, if there are any, should keep passing unchanged. A test should still confirm that a negative phase and invariant-culture decimals parse correctly.